When a Pi coach is already on the current software (build 1.1.1 in the test setup) and is reconfigured from the app, the configuration wizard should skip the software-install step. It stops doing this once the coach has sent its UI again and the app has downloaded it a second time. After that re-download, entering the wizard at the install-software step does not move on to "Install System" as it should. Reconfiguring an up-to-date Pi should always skip the software step, however many times its UI has been refreshed, so users are not made to reinstall software they already have.

The flow I care about: the app signs in, connects and installs, and the page view then shows page 1 with `ConnectedCoachBuild` equal to "1.1.1". When the coach pushes its UI again, the app downloads it and, as the test comment puts it, then tells the cloud the coach's software. After that, a `CoachConfigurationPageViewModel` opened at `ConfigurationStep.InstallSoftware`, with `ConnectToWifi` as the previous step and `AlreadyConnected` set, should move itself to `InstallSystem` with the button text "Install System". The failure is probably that the UI re-download path resets or overwrites the coach's software state, locally or in the cloud. The wizard then no longer sees the coach as up to date and holds on the software step. I need to trace where the re-download reports the software, compare that with the path taken on the first connect, and make both leave the same state behind.

I would rather fix the state written by the re-download than add a special case to the wizard. The wizard's skip logic already behaves correctly on a first connect. If I patch the wizard instead, the bad cloud or local state would still be there for every other consumer.

The test has to pin the real sequence. It must first confirm that the UI really was downloaded again, and it does that by waiting until the first `ButtonWidgetViewModel` on the page is a new instance, using `OnUi` to read the widgets on the UI thread. Only then does it open the wizard. It should wait until the wizard reports `IsReady`, `ConfigStep` is `InstallSystem` and the button text matches. On failure it should print the current step and `ErrorLabel` so the cause is visible. The test needs the `Widgets` namespace for the button type. The `coach.ChangeUi` helper may need a look on the coach side.